The code that launches the flying airship entity from the item is hard to read. The aiming and velocity math uses throwaway names like num, x, x2, vec3d and vec3d2 that say nothing about what each value is. It is also cluttered with casts and default arguments that add nothing, such as casting the literal 3 to int. I want this section cleaned up so a maintainer can follow the launch logic at a glance and adjust it safely. The airship must still spawn, aim and move exactly as it does today.

When the item is used, the code looks up the entity type "pelvirio:entitythrownflyingairship", creates the entity and sets FiredBy. It then works out where the machine starts and how fast it moves. It reads "aimingAccuracy" from the thrower's attributes and turns it into an inaccuracy factor. It scales "aimingRandPitch" and "aimingRandYaw" by that factor and by 0.75 to get pitch and yaw offsets. It takes the eye position and projects a point one block ahead along the offset angles, and uses half the difference between the two points as the motion vector. The spawn position is set slightly behind the thrower at eye height. After that it copies a batch of machine state into WatchedAttributes.

The problem is that the intermediate values have names that describe nothing. Anyone reading this has to rebuild the meaning of num, x, x2, vec3d and vec3d2 from how they are used. Explicit casts add noise: the float factor is cast to double before being multiplied by doubles, LocalEyePos.Y is cast to double, and int literals are cast to int. The stored-name read earlier in the file passes default(string) as a fallback, which is verbose for a plain null default.

My plan is to rename without changing behaviour. The inaccuracy factor becomes acc, and the two angle offsets become dev and dev2. The eye position becomes pos, the projected point becomes aheadPos, and the resulting motion becomes velocity. I will drop the casts the compiler already handles. A float multiplied by a double is promoted to double anyway, so removing (double) from acc changes nothing numerically. The Add calls take doubles, so the LocalEyePos.Y cast is implicit either way. The (int) on the literal 3 is a no-op. For GetString I will rely on the single-argument overload. Its fallback is probably null, the same as default(string), but I should confirm that on the attribute tree API before relying on it.

I considered restructuring further, for example pulling the aim math into a helper or naming the 0.75 and 0.5 factors. That would widen the change, and as far as I can tell this path is the only caller. A local rename keeps the change easy to review as behaviour-neutral, so I am leaving those constants inline.

One edge case is operator precedence when a cast is removed. In expressions like GetDouble(...) * acc * 0.75, evaluation is still left to right. Because the first operand is a double, acc is promoted at the same point as before. The tier values of 3 and the other SetInt and SetBool calls keep their keys and values. Nothing outside these methods refers to the local names, so no other code needs to change. I still need to check that no field in the class is already called pos or velocity, which the new locals would shadow.

A test should pin down that behaviour is identical. Given fixed aimingAccuracy, aimingRandPitch, aimingRandYaw, position, pitch and yaw, the spawned entity's ServerPos and Motion should match the values computed before the rename. The three tier attributes should still read 3. An itemstack without "vc-machine-visual-stored-name" should take the else branch, and one that has the attribute should yield the same stored name as before.